A level layout cannot start with a box already floating in a river or in still water. A box that stands on water in the grid is treated as an ordinary box resting on top of it. Level designers need a layout line that marks such a box as afloat. It should then behave exactly like a box the player has pushed into the water: you can walk on it, it no longer blocks, and the water under it is harmless.

The layout parser takes keyword lines such as link, bridge, pattern and enddoor. Each one locates its cells in the letter grid and, when tiles are being built, adjusts the matching GameObjects. Nothing lets a box begin its life in the water. A 'B' one floor above an 'R' or 'Q' cell is just a stacked obstacle. I will add an "afloat X,Z" keyword and list it in the keywords array and in the doc comment. It locates the water with Locate restricted to "RQ" and checks that the cell at water.floor + 1 holds a 'B'. If it doesn't, it throws an ArgumentException naming the position, so a typo fails loudly and is not silently ignored.

The actual work belongs in Tiles, next to the other tile constructors. That keeps it as one helper that copies the water's floor and IsoTransform position onto the box, clears isAnObstacle, sets canWalkOn, and clears isDeadlyToWalkOn on the water. I only call it when tiles is non-null, so validation-only parses still get checked. One thing still needs a look: whether the runtime push-into-water code sets any further state that this setup should match. Tests should check that a valid line yields a walkable, non-obstacle box at the water's floor and harmless water. They should also check that a missing box, or a target that is not water, is rejected.